With SI units selected and the geometry set to user defined, lengths typed into the geometry boxes must be read as millimetres, the same as every other length in the form. Nothing checks this today, so a unit slip could go unnoticed.

The existing user-defined test covers only US units. It types values, checks that TextBox20 shows "1.25", that Kbr on the lug_dll values is 1.25, and checks the status label text. Nothing confirms what happens to typed lengths after RadioButton2 switches the form to SI. If the handlers treated those entries as inches, or converted them twice, the derived boxes would quietly show wrong numbers. I still need to read the handlers to see how they convert. The safest move is to extend this same test rather than write a new one, because the form is already in user-defined geometry mode there.

My plan is to click RadioButton2, put 10.16 into TextBox9 through TextBox13, and put 63.5 into TextBox5. Those are exact millimetre equivalents of 0.4 in and 2.5 in, so nothing depends on rounding. I will assert that TextBox14 reads "10.16" and TextBox8 reads "0.4". The test should fix these exact strings, because a wrong mm/inch scale would show up as a factor of 25.4 in them.